The comments in getFieldDef describe field kinds with bare numeric codes (8, 1, 2, 13). The code itself uses named PrimitiveType members, so readers must map numbers to names. The comments should use the same names as the code.

Right now the comment at the top of the getFieldDef switch says the PrimitiveType codes stay consistent per property type: 8 for strings, 1 for the int, 2 for the uint fields, 6 for the float and 13 for object fields. It also says getAllFields repeats them. The Fdef constructors in these classes use named members like PrimitiveType.String and PrimitiveType.Message. A reader has to trust or look up a number-to-name mapping that the comment never states, and nothing checks it. The other message classes in WorkflowMsg have the same kind of comment, so I am rewording those too.

I am keeping the comment rather than deleting it. Its real point is that getFieldDef and getAllFields must stay in step. I only swap the codes for String, Int32, UInt32 and Message to match the code. Behaviour stays exactly the same, so there is nothing new to test.